The eBayCategoryFeatures table has no writer. Nothing stores a GetCategoryFeatures reply. Condition values and the other per-category feature flags come from eBay, but nothing persists them, so lookups such as GetConditionValues only work on rows that tests insert by hand. A site's feature data should be saveable straight from a GetCategoryFeatures reply. The site defaults should be kept as the entry for category "0", and each category should get its own entry. Entries the reply no longer contains should be dropped, so that stored features stay current with eBay.

Today the category-features table is created by CreateTable_eBayCategoryFeatures, and there is already a helper, UpdateCategoryFeatureData, that fills a data table from a feature object. Nothing drives that helper from a whole reply, though. The existing test CategoriesGiveTheirPathConditionsAndLatestMapping says as much: it inserts feature rows by hand with only condition values, and its comment claims nothing in the code writes these tables. That comment becomes wrong for eBayCategoryFeatures, so I narrow it to eBayCategories and note that the hand-made feature rows hold only their condition values.

I want a SaveCategoryFeatures(siteCode, apiResponse) method on BaseSQLServerDatabaseManagerType. It should follow the select / mark-deleted / update / save pattern the other save methods probably use. It selects the site's rows, adds the deleted-marker column, and feeds SiteDefaults and then each Category through UpdateCategoryFeatureData. It then removes the marker column and calls SaveChanges. Reusing that flow means rows absent from the reply get deleted, instead of needing a separate purge step. SiteDefaults can be null, and Category can be null, so both need guarding. The table also needs the full set of feature columns beyond ConditionValues so that flags like VariationsEnabled have somewhere to land.

The defaults being stored as category "0" matters for lookups. GetConditionValues(site, "0") should return the site's default conditions. I still need to confirm that UpdateCategoryFeatureData keys SiteDefaults that way.

The new test should pin several things. Defaults and per-category conditions must both round-trip through GetConditionValues, with names formatted like "New [1000]". Conditions should come back in reply order. A flag specified on the defaults (true), left unspecified on one category (stored as null, so empty in the column), and explicitly false on another must come out as "True", "", "False" when the rows are ordered by CategoryID. Using Germany as the site keeps the test's rows apart from the Australia rows in the other test.